Wave spawning only reads the first five entries of a wave's enemy list. If a wave lists a sixth enemy type, any enemies counted past the fifth entry's running total are never created. Waves should support a sixth entry, so that designers can put six enemy kinds in one wave and get all of them spawned in list order, at the usual spawn points or at random positions.

The loop in Wave walks i from 0 to generateCount and picks an entry by comparing i against running sums of ListVector2[k].y. It loads "EnemyPrefab/Enemy_" plus that entry's x, then places the enemy at a random one of the first four _List_GenerateLocation points, or at a random spot in the box from (-14, -7) to (14, 4) when ChangeStatu is set. It adds the enemy to _List_Enemy. The chain stops at the fifth entry. So when generateCount includes a sixth entry's count, those indices match no branch and produce nothing.

I'll add one more else-if with the same shape. It tests the sum through ListVector2[5].y and spawns ListVector2[5].x with the same placement logic. A generic loop over entries would be cleaner. I'm keeping to the existing branch pattern here so the spawning behaviour for earlier entries stays exactly the same. One edge case: this branch indexes ListVector2[5], and every branch indexes all earlier entries too. A wave whose i reaches this branch must therefore have at least six entries, or it goes out of range. I'll update the comment to say up to six entries are read. A test should check that a six-entry wave spawns the sixth kind with its count.